The AST node factory no longer compiles. Inside the factory partial classes, plain references such as Keyword.All, Punctuator.Lpar and Operator.Dot no longer reliably mean the token enums in the Miberia.AnsiSql.AST namespace. The branches that build empty nodes with no source location, such as an empty select body, compilation unit or correlation name, also fail to match the node constructors. I want the factory to build again, with every public method producing exactly the same tokens, comments and empty-node handling as before, so callers notice no difference.

Nearly every public factory method here builds its fixed tokens the same way. It calls Instance.Keyword, Instance.Punctuator or Instance.Operator, passes the enum member by its short name (Keyword.Where, Punctuator.Rpar, Operator.Dot and so on) and passes the caller's comments along. A few internal Create methods handle the fully empty case on their own: SqlSelectBody when every sequence is empty, SqlAsCorrelationName when neither AS nor a name is present, and SqlCompilationUnit when there are no statements. Each one calls a constructor overload with a trailing default argument, so the node gets no source location.

Both of these are now broken. The short enum names are probably being captured by a member of the factory class with the same name. Inside the class, a simple name like Keyword looks at members before it looks at the namespace, so Keyword.All no longer reaches the enum. The location-less constructors also probably take the location by reference now. A bare default cannot be passed to a ref parameter. The sibling factory files for declarations, pivots and joined tables hit the same two problems, so this is one coordinated fix across the partials, not a local one.

For the names, I qualify every enum reference with the namespace: AST.Keyword, AST.Punctuator and AST.Operator. The other options are a using alias or renaming the conflicting member. An alias would need to appear in every partial file, and it hides the problem instead of stating it. Renaming would touch public API. Qualifying is mechanical and local, it leaves the values unchanged, and it reads the same in every file.

For the constructors, each empty branch declares a local LocationInfo set to default and passes it by ref. That keeps the meaning of "no location" exactly as before. I declare the local just before the if, as some of the other partials do, though others declare it only on the empty path. This means the local is also created on the non-empty path, where it is never read. That costs almost nothing, and it keeps the condition line focused on the test itself. I do not touch the conditions or the choice between the two overloads. The empty node must still come from the location-less overload, and a non-empty one from the plain constructor.

This rewrite must not change behaviour. Comments must still go to both tokens wherever they did before: both parentheses, ALTER and ROLE, BY and DEFAULT, CHARACTER and SET. The optional-token flags must still fall back to their default-value fields when null. Null sequences and lists must still become Sequence.Empty or the Instance-built empty list, as before. The partials not shown here also need a check for any remaining bare Keyword, Punctuator or Operator references, and for any constructor call that still passes default in the location position. Other node types with an empty-case overload probably need the same change.

For tests, the main thing to pin down is that the output does not change. A few factories should be checked for the exact token kinds they produce, for example SetQuantifierDistinct, CommonTableExpression with both flags set, and AllFieldsReference with Dot and Pointer. Comments should be checked on both parentheses. Empty inputs to SelectBody, AsCorrelationName and CompilationUnit should produce nodes with no location. Inputs that are not empty should produce the normal constructor path.